The definition types that battle code looks up from the defs tables, such as the action and unit definitions, are being moved to the evtedor.battle namespace. The skill code still refers to them under their old location, so it no longer lines up. It needs to follow the move and keep compiling.

In applyDefender the skill reads the action definition out of State.instance.defs.actions, a StringMap keyed by actionId. It casts the result to evtedor.battle.entities.ActionDef. If the lookup finds an entry, it calls apply with the definition's damageSource. Other code already refers to ActionDef, UnitDef and AbilStats directly under evtedor.battle, and the sibling skill's UnitDef cast is moving the same way. I'm only changing the type name in the declaration and in the cast. The behaviour stays the same: an unknown actionId gives null, which is still a silent no-op, as the doc comment promises.

I could add a using alias or a forwarding type in the entities namespace. That would leave two names for one definition, so I'd rather fix every reference. Other places that mention evtedor.battle.entities.ActionDef or evtedor.battle.entities.UnitDef still need a search. A test should look up a known actionId, check that apply gets that definition's damageSource, and check that an unknown id does nothing.